The LandXml area and free-code import no longer compiles against the current domain model and generated Hexagon schema classes. The attribute region enum member for choice lists is spelled differently now, and the area code's description field has a new name. Several members the importer writes to, such as the fill colour and fill kind on the feature style, the area's code instance and the free code's date, either don't exist or have incompatible types. The importer needs to build again, keep mapping what still maps, and leave the unmappable parts recoverable rather than deleted.

Right now the importer turns Hexagon LandXml elements into domain objects. It maps the value region so that Range goes to Range, ChoiceList goes to ChoiceList and anything else goes to Text. It stores a free code's desc in FreeCode.DateTime. For an area code it parses the colour into FillColor, casts the type number to FillKind, builds a Code from code and desc, and creates a fallback Code with Kind = Area when only attributes are present. It attaches the CodeInstance to the area and adds group codes to CodeTableBuilder. None of this compiles against the current model.

The errors fall into two groups. Some are plain renames, and these I follow directly. The enum member is now CodeAttributeRegion.Choicelist. The area code's description field is codeDesc, and it changes in both the emptiness check and the assignment to code.Description. The other errors are real mismatches. FreeCode.DateTime is a DateTime, while desc is a string, which gives CS0029. FeatureStyle has no FillColor or FillKind. Code has no Kind to set in an initializer. IFeature has no CodeInstance. The calls to CodeTableBuilder.Add fail with CS0411, because the compiler can't infer type arguments against a ValueTransformerConfigurationExtensions method.

For the second group I wrap each offending statement in #if OTHER_DOMAIN_VERSION, with a short comment naming the missing member or the compiler error. I prefer this to inventing a replacement mapping. Parsing desc into a date, guessing a new fill property, or forcing the generic arguments on Add would all encode semantics I can't check from here. Keeping the original statements intact and labelled shows exactly what is unmapped, and it lets the logic come back for any build that defines the symbol. The related importer and exporter files are being treated the same way, so this file stays consistent with them.

Some guards need a careful look, because the code around them still runs. If the FreeCode initializer is compiled out, the next statement is still freeCode.DataSource = DataSource. I need to check how freeCode is declared. It may be an unassigned local, which is a compile error, or null at runtime. The same applies to the area path. With the fallback new Code { Kind = CodeKind.Area } removed, an area code that has attributes but no code or description leaves code null going into the attribute loop. That loop probably touches code, so I need to check it.

Some behaviour also drops silently. Areas no longer receive their CodeInstance. Group codes from both the area path and CreateCodeGroups never reach the code table. The fill colour and kind are lost as well. code.Style is still assigned inside the group-and-code branch, so that part remains. None of this should be presented as intended. It is a gap to close once the model exposes matching members.

Tests should pin down the following. A ChoiceList region maps to Choicelist, Range maps to Range, and any other region maps to Text. A non-empty codeDesc sets code.Description, and it creates an area code even when the code string is empty. An area with a valid group and a valid code still ends up with a style assigned to its code. I also want one test that feeds a free code and one that feeds an attribute-only area code, so that any null or unassigned reference exposed by the guards shows up as a failure rather than going unnoticed.